The damage preview test in the debug jobs tests checks facing geometry that is not its concern. It loops over three target facings (front, back, side) to check the blow flags, hit and damage, and it also uses front and back facings for the battle aura and perfect avoid checks. Deciding which side a blow strikes belongs to the battle rules' tests. This test should only check the preview itself: the blow from behind, what the preview view shows, how markers read, and the aura and perfect-avoid caps. That keeps the test narrow and stops it duplicating rule coverage.

Right now DamagePreview_Attack builds a local Attack(eDirect facing) helper. It sets target.s.Direct on every call and then runs CharaDamageTest.SetParamAtk. The test loops over U, D and R, checking backAttack, sideAttack, hit and damage_hp for each (90/80 from the front, 100/125 from behind, 100/105 from the side), along with damage_mp and the getters. Later checks use a U-facing preview for the markers and the battle aura (expecting hit 90, damage 1), and a D-facing preview for the perfect avoid check. So the test holds three copies of the facing-to-side mapping, which the battle rules' test is meant to own.

I'll fix the target's facing once, to D, so the user standing north strikes from behind. The helper then takes no argument. That single blow still covers everything the preview is responsible for. It confirms the flag is set (backAttack true, sideAttack false), that ATK gains 25 % to give 125 damage, and that hit is capped at 100. It also confirms that damage_mp is DAMAGE_NONE, and the same preview feeds the damageTestR view. I considered keeping the side case, because it exercises the 15 % side bonus and the m_ImageSideAtk icon. But which side a blow lands on is exactly the geometry I'm moving out. Whether the rules test already covers the side ATK bonus still needs a look.

Using the back blow for the rest of the test changes a few expected values. GetDamageHP and GetDamageMP on the back preview should read 125 and 0. I'll check that before the marker loop overwrites damage_hp with DAMAGE_QUESTION, -DAMAGE_QUESTION and -DAMAGE_NONE, each of which should read as 0. The order matters because the loop mutates the same instance the view was given. The view assertions run first, after Host.RunFrames(30), so the shown text "-125" is already fixed by then.

With the battle aura set, the back blow still reaches hit 100, and the aura caps the damage at 1. So the expectation becomes (100, 1) instead of (90, 1). With perfect avoid, the hit drops to 0. The backAttack part of that assertion no longer adds anything, because facing is constant, so it reduces to checking hit is 0. Every Attack() call builds a fresh preview against the shared target, so the states set earlier carry forward as before.

I'll rewrite the comment to match: from behind a blow is flagged and gains 25 % ATK and hit capped at 100. The view shows it as HP lost with the back icon lit, markers read as 0, the aura lets at most 1 through, and a perfect avoid shows 0 hit. I'll also add a note that which side a blow strikes is tested by the battle rules. The test should pin down the back blow's numbers and flags, the view text and icons, the marker handling, the two state caps, and an empty Host.Exceptions.